When a tracked GCC compile puts its object files right beside the project file (an ObjectFile with no directory part), incremental builds do not work. The dependency file is looked up in the wrong place, so sources probably recompile on every build. A second build with nothing changed should compile nothing. The preprocess-mode .i path has the same fault.

Today the .d path (and the .i path in preprocess mode) is built by joining Path.GetDirectoryName(objFile), a literal backslash, and the base name plus the new extension. That works for obj\a.o. But when objFile has no directory, such as main.o, GetDirectoryName returns an empty string. The result is then \main.d, a rooted path at the drive root and not a file next to the project. DepFile metadata points there, so ConstructReadTLog probably never finds the dependency file, and the tracker treats the source as out of date. The fix is to use Path.Combine with the directory and the new file name. It returns just main.d for an empty directory and otherwise behaves as before. It also stops hardcoding the separator. I apply it to both the .i and the .d paths, because they share the same fault.

The test should place the objects beside the project, with no obj/ prefix. After a first successful build, it should check that a second build invokes ppu-lv2-gcc.exe for nothing. The log-scraping helper must then accept object names with or without the obj/ prefix. After that, the existing check that a command-line change forces a rebuild still applies.